The sea encounter's ship duel is only tested to the point where it opens in its window: the test checks that combat starts and then ends the duel by hand. Nobody checks that a duel played through the window's answers reaches either of its real endings. One ending is the player sailing out of range. The other is the player's ship sinking, which should end the game with the death window. Both endings should be covered, each with no exception logged. The existing test should also stop ending the duel while the opponent's move is still being chosen.

Today the encounter test sails the player into the trigger on the world map and waits for the scripted-interaction window. It asserts that a combat encounter is running in ShipDuel display mode. Then it kills conversations and calls ShipDuelManager.Instance.EndCombatEncounter straight away. That last step has a race. The opponent's move is chosen on a separate AI thread, and that thread reads the duel state that EndCombatEncounter resets. Ending the duel mid-choice can fault on that thread or log an exception there, and the test would then fail at random. So before ending the duel I wait on ShipDuelManager.BlockForAIThread, and I write a comment explaining why.

The larger gap is that nothing drives the duel through its flow chart. I want two scenarios. The first is a retreat. When the bearing to the sloop is Aft, the player answers node 6, and otherwise node 7, so the ship comes about until its stern faces the sloop and then sails away. The chart should end the duel on its out-of-range node, 22. The test is done when no combat encounter is running and the window is hidden. The second is a loss. Before each pick the player's hull is clamped to at most one point, and the player answers node 9 to hold course under the sloop's guns. The chart should play its loss node, 21, set GameState.GameOver and show UIDeathManager's window. I check both nodes by node ID through Conditionals.HasConversationNodeBeenPlayed against the duel's conversation GUID.

Both scenarios share a lot, so I put it in one helper. It takes a pick function that maps the duel manager to an answer node ID, and a done predicate. It returns the exceptions logged on the way. While the player approaches the starting point it disables random encounters, then turns them back on for the run into the trigger. It hooks logMessageReceivedThreaded rather than the main-thread log callback, because the faults I care about may come from the AI thread. It ignores exceptions whose trace mentions GameStateAudioManager, since that manager lacks its scene loader in this setup.

The window's fades run on real time, not frame time. So each frame of the loop also sleeps for a few milliseconds, and the loop is bounded at 4000 frames before asserting that done holds. Every third frame the helper looks at the active responses that have nodes. If there are none it clicks the continue button. Otherwise it clicks the answer whose NodeID matches the pick. It only clicks when the button is active in the hierarchy, so it never sends OnClick to an inactive button. If the pick names an answer the chart doesn't offer, First will throw, which surfaces a chart mismatch loudly.

Cleanup has to hold up when an assertion fails, so it lives in finally blocks. The helper unhooks the log listener and blocks for the AI thread. It ends the encounter only if one is still running, which a lost duel leaves open under game over. It then kills conversations, hides the window, fades back from black and removes the player character from the party. The loss test also has its own finally. It clears GameOver, hides the death window and restores the active player ship's hull to its maximum, so later tests don't start with a sunk or one-point ship.

Together these tests pin down that both endings are reached through the chart's own answers and that the expected end nodes play. They also check that the game-over state and the death window appear on a loss, and that no exception is logged from any thread along the way.